In the Bouncer class, a local variable named gameObject hides the inherited component property of the same name. That makes the bounce code confusing to read and easy to break. Rename it and tidy the end of the bounce-velocity calculation, with no change in behaviour.

When a live bounce happens, the code stores rb.gameObject in a local called gameObject. It then gets the IPostBouncerCollisionAffector components from it and chains them, each one taking the previous one's velocity. Because Bouncer is a RoomBehaviour, and so probably a MonoBehaviour, gameObject already means the bouncer's own object. The local hides that, and a later edit could easily confuse the bouncer with the body that was hit. I'm renaming the local to bouncedObject, which says what it holds. I'm not replacing it with rb.gameObject inline, because a named local keeps the affector lookup readable and leaves room for later uses.

The other piece is the velocity calculation. It builds the rotated, normalised and scaled vector into a temporary called result and returns it on the next line. Returning the expression directly gives the same value. A zero direction still gives zero regardless of m_minSpeed. Neither change affects behaviour. A test, if one is wanted, should check that the affector chain still receives the rigidbody's object and that the velocity stays unchanged when random perturbation is off.